When a recording fails on its background worker, for example because the output file can't be written, the recorder component says nothing. It just reports that recording is done. The host program needs the failure to come through the component's normal error reporting, so users can see why nothing was recorded.

This component wires handlers onto _audiorecoder for RecordDone, RecordStart and RecordProgress when recording starts, and takes them off again in the teardown path. Today the recorders' backgroundWorker_RunWorkerCompleted ignores e.Error and raises only RecordDone, so an exception in the worker is lost. I am adding a RecordError event to the recorder interface. Each recorder raises it from the completed handler when e.Error is set, passing a MessageArgs that holds the exception's Message and HResult. RecordDone still fires after it.

On this side I subscribe an onRecordError handler next to the other three and unsubscribe it in the same teardown block, so nothing stays attached once tmrRecord is cleared. The handler wraps e.String in a new Exception and passes it to RaiseError. That reuses the component's existing error path instead of creating a second one. Only the message text crosses over, so the HResult is dropped here. A test should check that a worker failure produces an error event before "done".